The puzzle task accepts only .wmv files when a video is dropped, so .mp4 clips are not played as videos. Dropped images also stay locked on disk after loading, so they can't be moved, renamed or deleted while the app runs. Both should work.

Right now the video branch checks only for a ".wmv" extension before calling mediaElement.BeginInit and setting Source from droppedFile.FullName. MediaElement can probably play .mp4 through the system codecs, so I'll accept ".mp4" in the same condition. I'll keep the ToLower comparison, so ".MP4" also matches. Any other extension still falls through to whatever the rest of the method does.

For images, the BitmapImage gets StreamSource from droppedFile.OpenRead() and that stream is never closed. With the default cache option WPF may read it lazily, so the file handle stays open and the file remains locked. Just disposing the stream would break lazy decoding. Setting CacheOption to OnLoad makes EndInit read the whole file, so I can wrap the stream in a using block. PixelWidth and PixelHeight are read after the block, and they stay valid because the data is already loaded. A test should drop an image and then confirm the file can be deleted, and that puzzle generation still gets the right dimensions.